The sales screen's code no longer compiles after recent project-wide changes. The sales-mode check, used both when deciding whether a scanned line gets the VIP price and when negating quantities for returns, is written as an instance access on what is now a static setting. The label-printer status check in the independent-weight printing path refers to `Printer` by a short name that no longer resolves cleanly. The screen should build again and behave exactly as before: VIP pricing, return negation and the printer-readiness check all unchanged.

The `SalesMode` flag is now static. Elsewhere it is assigned through the type, as `DrasaRia.BaseForm.SalesMode = true`. This screen still reads it as `this.SalesMode` in two places. The first is the VIP-price condition, together with `SalesStatus == SalesStatusEnum.POS销售`, `!objDetail.IsDiscount`, `EnjoyVIPPrice`, `!FreeGoods`, a selected customer and `IsUseUnPrice` being off. The second is the return-mode block that negates `SalesQty`, and `OrgSalesAmt` for electronic barcodes. C# does not let a static member be reached through an instance, so both reads fail to compile. Dropping the `this.` qualifier resolves the name through the inherited base type, which is the smallest edit. Writing the full type name would also work, but it is noisier and the file already uses bare inherited names such as `SelectedCustomer`.

In the independent-weight label path, `Printer.GetInstance().GetPrintStatus(...)` no longer compiles. Inside `DrasaRia.MainMenu` the simple name `Printer` probably now collides with a namespace or with another type brought in by a using directive. Qualifying it as `DrasaRia.Device.Printer.Printer` pins the intended singleton without touching the usings, which could disturb other names in the file. The printer name is chosen from `PreLabel`, then `TagPrinter`, then the system default, and the early return when the printer is not ready both stay as they are.

These are meant as pure compile fixes, so nothing in the runtime logic should move. The other edits in the project belong to the same build repair and are not part of this file. A check should confirm that the screen builds. It should also confirm that VIP pricing still applies only in sale mode, that return mode still negates quantity, and negates `OrgSalesAmt` only for electronic-barcode lines, and that a label printer that is not ready still logs and stops printing.